The boolean on the player object named `m_check` tells us nothing about what it guards: it marks that an automatic cloud save was started after a version change. Readers of the cloud-save handling in FightingUI have to dig to learn what it means. It should carry a descriptive name so the save/load flow is readable.

Right now `MyObject.m_check` has only a comment, "버전 변경 후 자동 저장", to explain it. LogoUI sets it to true together with `m_flagPurchase` before calling `AutoSave()` after the stored version is updated. In FightingUI's cloud-save branch, the purchase handling, the `m_wLoadFinish` reset and `QuestStateCheck()` run only while the flag is false. After that both `mCloudSave` and the flag are cleared, and the earlier branch also clears the flag. So it exists to suppress the user-facing save result when the save was automatic.

I'm renaming the field to `m_flagVersionSave`, which matches the existing `m_flagPurchase` style. It's a pure rename, so every reader and writer has to follow: the declaration, the LogoUI assignment, the FightingUI checks and clears, and the explanatory comment there. I also need to search the whole project for any other `m_check` use so the build doesn't break. No behaviour changes, so the test is simply that a version-change auto-save still skips the success message and the quest count.